The Translator keeps its category, language, resource path, open file and page name in state shared by every request. Concurrent requests overwrite one another, so one request can set a category or language that another then uses, and a failure while translating can leave the resource file open. Each request should translate independently and reliably.

Today every static field in Translator is process-wide. TranslatePage opens the resource file, runs TranslateControls and then calls CloseStream. If another request sets Category between those steps, this page reads the wrong resources. A Language chosen for one visitor can also carry over to the next. If TranslateControls throws, CloseStream never runs, and the file stays open. Putting a lock around everything would serialize every page on the site. Making each field per-thread fits better, because a request runs its call on one thread and each public call already resets Category, StringResourcePath and PageName. I will also wrap the translation in try/finally so the stream always closes. Pooled threads are an edge case. Language probably comes from the browser header on each call, but I need to confirm that nothing else lingers between calls.

The existing test sets Translator.Language by hand and then clears it. That setup depends on shared state. Instead, the test should send the fr-FR header, and an empty header should fall back to en-US, which removes its CultureInfo use. A new test sets Category to "Messages" on a separate thread. It then runs TranslatePage while the en-US Components.resx is held open for reading with read sharing, and expects "Welcome". I still need to check that Translator opens the file in a mode compatible with that shared read.